The gameplay test suite covers touching and mining objects, but it says nothing about the core loop every run goes through. Nothing checks that score rises and energy drains each tick. Nothing checks that the energy bar turns red when energy is low and reflects the remaining amount. Nothing checks that difficulty climbs over time and fires its "insane" event exactly once, or that both kinds of game over (out of energy, off screen) show the right screen, stop time and keep the stored best correctly. Without these tests, regressions in scoring, the HUD or game-over handling would go unnoticed. We want tests that pin these behaviours down.

The existing GameplayTests helper TouchNearShip moves an object tagged with the given tag next to the ship and calls Host.Touch with a hold time of 0. That is a tap. For the energy test I need the ship to stay locked onto an asteroid long enough for mining to cost energy. The simplest route is an optional seconds argument that defaults to 0 and is passed straight to Host.Touch, so every existing caller keeps its current behaviour. I also drop the "held a frame" wording from the doc comment, because with a duration the old description is no longer accurate.

For the tick test I start a game and wait 0.1 so the first tick is already behind me. I then read the score text and Energy, wait 1, and expect the score to go up by 5 and energy to go down by 2. Those are the per-tick values I want to lock in. Holding a touch on Asteroid2 for a second should then leave energy 5 below the starting reading. For the bar, I set Energy to 41 and let one tick pass, so energy should be 39. I then check that the clip rect of mainEnergyIndicator is 0.39 wide, and that both the bar and the top cap use redColor. The cap's x position is checked within a narrow range, because an exact float comparison would be fragile. Adding one energy should flip the colour back to greenColor, which pins down the threshold from the other side. I compare Rects through ToString to avoid float noise.

For difficulty, waiting 7 seconds after start probably puts the game past its first raise, given the countdown. At that point I check the ship's OrbitSpeed, the planet's speedFactor, the asteroid's MinSpeed and its collider radius. I then call IncreaseDifficulty for levels 2 through 8 while subscribed to OnInsaneDifficultyReached. The event must fire exactly once, even though I keep calling after insane is reached. I also assert the final GetRadius and planet speedFactor. I subscribe and unsubscribe around each phase because the event is static, and a leaked handler would bleed into other tests.

The out-of-energy test sets Energy to 2 and waits one tick. I expect isGameOver, the out-of-energy graphic shown and the out-of-bounds graphic hidden, and InGameContainer inactive. The final score should equal the high score text and the stored PLAYER_HIGH_SCORE. The printed log should show the high_score and game_over sounds, each played once, plus the leaderboard report. Time.timeScale should be 0. The edge case here is timers that keep running: once I restore timeScale to 1 and wait 3 seconds, the score text must not change.

The out-of-bounds test covers a tie. I store the current score as the best, move the ship onto the GameOverCollector, and wait 0.02. I expect the bounds graphic, the final score equal to the old score, and no high_score sound at all. An equal score must not count as a new best.

These tests lean on harness pieces the other new suites also use: Play.Game, Play.Run, Play.Printed, and the PlayerPrefs constant on GameCenter. They need no production changes beyond what the harness already exposes, though the exact tick amounts and the insane level are things I should confirm against GameplayManager when I run the suite.